The page-end handler in our PDF table event code and its helper for splitting long strings are hard to read. They carry locals that are never used, a boolean compared against a constant `true`, a list that is created and then thrown away at once, and loop counters bumped through throwaway temporaries. Please tidy `ListTableEnd` and `SplitLegnthyString` so the code says plainly what it does. The generated PDFs must stay exactly as they are: same group headers, same wrapping at 170 characters, same fonts and colours. The other copy of the splitting helper should get the same tidy-up so the two stay in step.

`ListTableEnd` sets `bChecked = true` and then tests `bGroup == bChecked`. That is just `bGroup`. It also reads `Table.Document.PageCount` into `Page`, and nothing in the method uses it. I'll drop both and test `bGroup` directly. The do/while loops over `arrCoardinates`, `arrRGrHeaderlist[gcount]` and `splitgroup` each advance their counter through a temporary (`cnt`, `i21`, `count11`), and `splitgroup` is set to a new empty list that is overwritten on the next line. Writing `count = count + 1` and assigning the result of `SplitLegnthyString` straight away keeps the same iteration order and bounds. I'll leave the odd `if (x < n) do … while (x < n)` shape alone, because it already acts like a plain while loop and rewriting it adds risk for no gain. The font size `9F` becomes `9` to match the other `AddText` call. It is the same value whether the parameter is float or double.

In `SplitLegnthyString` the `iZcount1` temporary goes the same way. The change I have to be careful with is the `strGstrc = "";` reset near the top. It is a field, not a local, so dropping the reset is only safe if `strGstrc` is reliably empty on entry. That holds if the code clears it after pushing the final chunk, or if nothing else writes to it between calls. Before I drop the reset I need to check exactly that, in this copy and in the other one. If either path can leave text in `strGstrc`, the reset stays. Otherwise a stale tail would be glued onto the first chunk of the next header.

Neither copy's odd empty-input behaviour changes. This copy always adds the final chunk, so an empty input still gives one empty line. The other copy never returns an empty trailing chunk. Both comments still hold after the cleanup.

A test should pin output, not structure. Generate a report with grouping on and a header item longer than 170 characters, and check the exact chunks `SplitLegnthyString` returns. Then call it twice in a row with different inputs, to prove no text from the first call leaks into the second. That is the case the dropped reset could affect. Also run a grouped report over several pages and confirm the rendered group headers match what the code produces today.